The game-over check in DeathMode is hard to follow. Its locals are called `result`, `flag` and `current`, so a reader cannot tell what each one tracks. I want the code to read clearly while keeping exactly the same win and loss behaviour, so later changes to the rules are easier to review.

`CheckGameOver` walks `mAllGameCarFightData`. For a car whose `driverNo <= 0`, which is probably the player, life at or below zero ends the game and sets `success` false. Any other car with life above zero clears `flag`. If `flag` is still set after the loop, `success` becomes true and the game is over. Nothing is broken. The trouble is that `result`, `flag` and `current` say nothing about their role, so I want to rename them `gameOver`, `allOpponentsDestroyed` and `carData`. In `addCar`, the temporary `component` adds nothing, so I can inline the `GetComponent` call.

I am keeping the control flow exactly as it is rather than rewriting it. That includes how the two cases interact: if the player is dead and every opponent is also dead, the final block still sets `success` to true. Whether that is correct is a separate question from this readability change. Because only local names change, nothing else in the project needs updating. A test can pin behaviour for three cases: player dead, all opponents dead, and both.